The search text is handed to the stored procedures and SQL functions in a way that makes it impossible to tell "no search" apart from "search for an empty string", and the quoting around it differs between builders (some use a Unicode literal, others a plain one). Procedures that test the search argument for NULL never see NULL, and non-Latin search text may be handled differently depending on which screen issues the call. The search argument should arrive as a real NULL when nothing is entered, and otherwise as a consistently formed Unicode string, in every query builder.

In this class every command builder concatenates an exec of SysDataSP with the action number, then "@Search=N'" followed by Utils.valNull(search) and a closing quote. The other builders use the same pattern with plain single quotes, including the positional calls inside interpolated strings and the SELECT * FROM function calls. Because the quotes sit at the call site, whatever valNull returns always ends up inside a string literal. An empty or missing search therefore reaches the procedure as '' or as the text NULL in quotes, never as SQL NULL. The N prefix shows up in some builders and not in others, so the same search can behave differently from one screen to the next.

The fix is to let Utils.valNull produce the whole token: either bare NULL, or the quoted literal. The call sites then splice it in with no quotes of their own. I prefer that to adding a null check to each of the many builders, because the same pattern repeats across several model classes. One helper keeps the NULL-versus-literal rule and the Unicode prefix in a single place. The cost is that every caller has to change together. Any builder that still wraps the result in quotes would produce a doubled, broken literal. I still need to search the whole project for other uses of valNull and check each one. In the function-style builders, the comma after @Search also has to move outside the quote, while @PageNo and the row parameters keep their own quoting.

Edge cases include an empty string, a null reference, whitespace-only input, and text that contains an apostrophe. A single apostrophe must not end the literal early, so doubling it has to happen inside the helper. Tests should pin the exact output of a builder such as the page query for an empty search, expecting @Search=NULL. They should also cover an ordinary search, where the value appears as exactly one Unicode literal with no stray quotes. A value containing an apostrophe should come out doubled inside that one literal.